The map screenshot handler hardcodes its capture size as 740 by 960 and hardcodes the output file name "MapScreenShot.png". These values should come from the project's shared configuration, so the capture matches the screen dimensions used elsewhere and the file name is defined in one place. Otherwise the two silently drift apart when either one changes.

Today MapScreenShotHandler renders both passes, the map camera and the canvas "DogScreenShot" layer, at a fixed resWidth of 740 and resHeight of 960. Each read rectangle covers the whole texture. The PNG is always written over the same path under Application.persistentDataPath with a literal name. Anything else that needs the screen size or has to find the saved file probably repeats these literals. That is the real problem. I'll point resWidth and resHeight at Constants.screenWidth and Constants.screenHeight and take the file name from Constants.screenShotName. No other code file changes, so I'm counting on those members already being there on Constants. I still need to confirm that their values match what the handler used before, or that any change is intended.

While I'm in here, I'll simplify the LayerMask.GetMask call to pass the layer name directly. GetMask takes params, so the behavior is unchanged. I'm not computing the size from Screen.width at runtime, because the comment says both passes share one fixed texture size. A check should confirm that the saved image has the configured dimensions and lands at the configured file name. Any reader of that file should resolve the same path.